The Ward tests carry their own private helper for pressing a key: set it down, step, let it up, step. Where a chord is needed, such as F12+F3 or Shift+F1, they wrap that helper in hand-written modifier down and up calls. This duplicates the project's shared key input helper, Ui.Key, so the tests can drift from how other tests drive the keyboard. I want these tests to use Ui.Key for single presses and chords and to drop the local helper. Their behaviour and assertions should stay as they are.

In these tests, `Press(TestGame g, SDL_Keycode key)` calls `g.Key(key, true)`, then `g.Step()`, then `g.Key(key, false)`, then `g.Step()`. Callers use it to open the Ward overlay with F1, clear input with DELETE, move the edit index with DOWN, and save with F3. For the two chords they set the modifier by hand. In one chord they hold F12 around a press of F3, and in the other they hold LSHIFT around a press of F1. They then release the modifier without a further step. The project already has `Ui.Key`. It probably performs the same press and release and, given several keys, holds the leading ones as modifiers around the last. Keeping a second copy here is the whole problem: two ways of typing a key that may not step the same number of frames.

The change is mechanical. Each `Press(g, X)` becomes `Ui.Key(X)`, and each three-line chord collapses to `Ui.Key(modifier, key)`. Then `Press` goes away. I leave alone the places that hold a key across several frames with raw `g.Key` calls, such as RIGHT held for `g.Step(3)` inside the F12 block. Those rely on a deliberate duration, and a press helper is the wrong tool for that. The same goes for the F12 down/up pair around the DOWN loop. There F12 stays held over many presses and is released before a final `g.Step()`, so it is not a single chord.

Before relying on `Ui.Key` I still need to check two points. First, it takes no `TestGame`, so it probably drives `TestGame.Instance`. I must confirm that this is the same object `Game()` returns, or the presses would go to the wrong game. Second, its stepping should match the old helper. The assertions read `Ward.Visible`, `Ward.InputText`, `Ward.xWatch.editIndex` and the saved registry value right after a press. If `Ui.Key` stepped fewer frames, the state might not have updated yet. If it stepped after releasing a modifier where the old code did not, that should be harmless but is worth noticing.

The existing tests are the check. They should still pass unchanged. Concretely, F1 makes the overlay visible, DELETE empties the typed "fast", RIGHT held three frames scales the speed by 1.01 cubed, and F12+F3 persists the value so that re-watching "Keys.speed" reloads it. In the graph test, Shift+F1 should still clear the watches before the graph is drawn.